The track-sync throttle stores the time elapsed since the last sync in a variable called just `l`. That name says nothing, and it looks a lot like the digit 1 next to the 600000 threshold. Give it a name that says what it holds, with no change in behaviour.

Right now the code takes the stamp from `databaseStatus.LastSyncTrackList()` and the current time in milliseconds since `new DateTime(1, 1, 1, 0, 0, 0)`. It puts the absolute difference in a local `long l` and calls `databaseService.SyncTracks()` only when `l > 600000.00`, which the comment says is ten minutes. The problem is only readability. A single-letter `l` hides that this is an elapsed interval, and in many fonts it can pass for `1`.

I'm renaming it to `sinceLastSync` and changing nothing else. The `Math.Abs`, the conversion to milliseconds and the strict greater-than against 600000.00 all stay exactly as they are. The variable is local and used only in that one check, so nothing else in the project needs to change. There are no edge cases to think about, because the behaviour stays the same. A test isn't really needed, but any existing test of the ten-minute throttle should still pass without changes.